The Scout class perk "童军的盛情" reacts to gems fed to friends and to gems being activated, but using the clone gem does nothing. A successful clone should count as a gem use and trigger the perk, just as in issue 12 item 10. A failed clone, for example with a full inventory, must give no effect.

Today the plugin's patch registration hooks Item.FeedToFriend, Item.StartFeed and AmuletBase.SetGemActive for the Miles gem handling. None of these can tell whether Peak.CloneGem actually copied anything, so the perk cannot tell a real copy from one that fails because every slot is full. Reading the result of CloneGem.CopyItem is the natural signal. A postfix there can take the user and __result, return at once unless this is the master client and the copy succeeded, and then call HostClassManager.Instance.OnMilesGemUsed with "Amulet_Clone" and cloneSuccess: true. Using SetGemActive for this would count toggles, not copies.

The manager method probably needs a cloneSuccess parameter and a "成功复制物品" log line, and I still need to check that. The test activates the clone gem on Miles. It checks that slot 1 now holds the copied Amulet_Healing and that hunger drops from 0.3 to 0.2. Then it fills the inventory, toggles twice, and checks that hunger stays at 0.2 and the success line is logged once.